In the district (QUAN_HUYEN) catalogue form, editing a record and typing its own code with leading or trailing spaces wrongly triggers a duplicate-code check against itself. Also, when inserting or updating a district fails at the data layer, the form behaves as if the save worked, and the cursor can stay busy. A failed save should be reported as failed, and the cursor restored.

In the edit branch of validation, the code compares txtMa.Text.ToUpper() with the stored Ma_qh.ToString().ToUpper(). Only the typed text goes into the duplicate query trimmed, as txtMa.Text.Trim(), so the comparison and the query disagree. Typing the record's own code with a stray space makes the comparison fail and starts a lookup. Ma_qh may also have padding when stored. I'll trim both sides before comparing, so only a real code change fires Common.checkExists. The comment above the comparison gets updated to match. A test should edit a record, re-enter its code with surrounding spaces and different case, and check that no duplicate lookup runs and validation passes.

In the save routine, the insert path reloads data inside a condition that is probably the provider's Insert result, but it has no else, so a failed insert falls through as success. The update path ignores the bool that DataRepository.QUAN_HUYENProvider.Update returns, then goes on to write a track-change record. On failure in either path I'll set Cursor.Current back to Cursors.Default and return false, which also keeps the change log from recording an update that never happened. I'm assuming Update returns bool, so that still needs a check. A test should force Insert and Update to fail and assert that the method returns false, no tracking entry is written, and the cursor is reset.